The table info popup's "game type" row shows nothing useful, because it is bound to an image property rather than readable text. The row should display the game's name as text, e.g. "Texas Hold'em" or "Omaha". The lobby row model should also expose the table name under the name bindings expect, so table details show up correctly.

In the lobby view model's nested row class, `ShowGameType` is an `ImageSource` computed from `GameID` through `GameIDToGameTypeIconConverter`. The popup binds its game-type value cell to `ShowGameType`, and a text value cannot render an image. So the row is blank or shows the type name of the object instead of the game's name. The table model only carries a numeric `GameID`. I am adding a `GameName` string to the model and to the row class, and binding the popup cell to it. I could map `GameID` to a name on the client, but the model's doc comment already lists six IDs. A server-supplied name avoids keeping a second hard-coded table, so I prefer it. I am also exposing `TableName` as a read-only alias of `DisplayTableName`, probably because a shared binding or template looks for that name.

The icon property stays as it is for the lobby list. Other files still need a look. `GameName` has to be copied wherever lobby rows are built from the model, or it stays null and the cell is empty. The new model fields `Min_Limit`, `Rake`, `RakeCap` and `ShowGameLimit` need the same mapping. A test should check that a row built from a model with a given `GameName` exposes that string. It should also check that `TableName` always equals `DisplayTableName`.